The host builds a stray OnBnClickAction child under the new-player guide's FrameMask. The real mask has no button of its own and hooks the target's button instead. The bag frame also gets a duplicate weapon grid, which the guide test currently patches by hand. Host-built prefabs should match the real structure so the guide runs unpatched.

The host-side prefab fixer already prunes or wires things per frame type. It destroys the stray enter object under the town frame, and it hooks ChangeNickFrame's confirm button. For FrameMask it does nothing, so a child named OnBnClickAction survives and looks like the mask owns a button. Per the guide's design, the mask hooks OnBnClickAction on its target's own button. A leftover child button on the mask can probably intercept clicks or confuse lookups during the guide steps. I'll look the child up with Child and destroy it immediately when it is present. If it is already absent, nothing happens.

The same structural problem exists for BagFrame. The host makes two weapon grids, so weaponTable_UItalbe differs from elem_weapon.weaponTable. I'll destroy the extra grid and point the field at the panel's own table in the other fixer. That lets NewPlayerGuideRunsFromTheLoginStep drop its manual Resources.Load patch. The test should still pass from step 1 without that patch.